A few local variable names in the MU hose code are misleading or cryptic. The hose setup code uses an abbreviated name for the mesh renderer it builds. The update loop calls the locomotive's air system "coupler". Readers chasing hose or coupling bugs get pointed the wrong way by these names. I want them renamed to say what they actually hold, with no change in behaviour.

In the hose setup routine, `hoseMRenderer` holds the MeshRenderer that is added to a child "MeshRenderer" object when `setup.hoseMeshPrefab` is present. It takes the prefab's shared material and is then assigned to `hoseComponent.meshRenderer`. The "M" abbreviation reads oddly. `hoseMeshRenderer` matches the field it feeds, so I'll use that. In the throttled update, `coupler` actually holds `_locomotive.locomotiveControl.air`, which is the air system and not a coupler. In hose-coupling code that name is actively confusing, so it becomes `airSystem`.

Both are purely local renames. The null checks, the early return when the air system is null, and the null initialisation when no prefab is set all stay exactly as they are. The companion hose simulation file gets the same treatment. There, `targetAngle` is really the current edge vector from `before` to `current`, not an angle or a target. It is renamed to `currentEdge`, and `Vector3.Angle` and `Vector3.RotateTowards` keep receiving the same value. Because nothing leaves method scope, no other callers need updating. A test only needs to confirm that the build still compiles and that the hose mesh renderer and bending behave as before. Ideally that means a quick in-game check that hoses still render and curve the same way.